The settings page and its server calls misbehave in three ways. After clicking "Speichern" with an invalid port, "Daten gespeichert." can show while the save is still running or after it failed. A user who is not an administrator who opens the page sees the "administrators only" error before being sent to the LandingPage. And the cached data every logged-in client loads carries the SMTP mail password. Wanted: a success message only after a real save, a silent redirect to the LandingPage with no read for non-administrators, and cached data with the mail password empty. Administrators must still get the password from the settings read.

Today the non-administrator test expects `JaldafenService.NurAdministrator` in the `DxPopup` before the redirect to `/LandingPage`. So the `Einstellungen` page asks the server for the settings, gets refused, shows the refusal, and only then navigates away. I want the role check to come first, so the page never calls the server. The test should then see `ShowSpinner` false, `Fehlertext` equal to `string.Empty`, and the Uri ending in `/LandingPage`. I rename the test to say "without reading". Other admin pages probably need the same order. The companion tests for `Rabatte` and `Dashboard` check exactly that, so their load paths still need a look.

For the save, the invalid-port test already waits for "Der Port muss" and checks that `SmtpPort` stays 25. I add a check straight after the click that the popup holds no "Daten gespeichert.". That catches a success text set before the reply is known, or one left standing after a failure. The page code probably has to show that text only on a successful response.

`ReadCachedData` feeds every client, customers included, and today it seems to copy the stored settings whole, mail password and all. The server should empty `MailPassword` in the settings it returns there. It should change a copy, not the stored `Einstellungen`, because the admin `ReadSettings` call must still return the real value. The new test pins all of this down with one server and two logins. It sets the stored password to "geheim", expects an empty `MailPassword` in the kunde's cache with `Success` true, and expects "geheim" from the admin's `ReadSettings` afterwards. That also proves the blanking left the store untouched.